Turning a captured RawPacket into a decoded PacketRecord is written out by hand in three places: the capture controller's packet handler, a test helper, and a capture helper test. These copies can drift apart. One shared way to build a numbered, timed, decoded record is wanted, so the tests exercise the same path as live capture.

Right now CaptureController.OnPacket builds a PacketRecord with an object initializer. It sets Number, TimestampUtc, a RelativeTime clamped by Math.Max(0, ...) against the first timestamp, LinkType, Data and OriginalLength, then calls QuickDecoder.Decode. TestPackets copies this logic. CaptureHelperTests writes its own version and hardcodes RelativeTime = 0, even though its comment says it mirrors OnPacket. If the controller changes, the tests would quietly check something else. I'm adding a static factory on PacketRecord that takes the raw packet, the number and the first timestamp. It builds the record, decodes it and returns it. The first-timestamp bookkeeping stays with the callers, because each tracks it differently.

In CaptureHelperTests I pass raw.TimestampUtc as the first timestamp. The clamp then gives 0, the same as the old hardcoded value. The test should still pin down the UDP protocol and ports, and that PayloadLocator finds the sent text. That shows the factory's decode step still runs.